Several things go wrong in multiplayer arena play. Mana never refills and health never regenerates, because the small per-frame gains are lost. The XP bar does not show progress toward the next level. Two players spawned from the same prefab share a name, so they never register each other as enemies. A remote player's active skill effect never shows on other peers. Respawning with no enemy nearby can crash. I want regeneration to work, the XP bar to show the current level's progress, clones to meet, remote skills to appear, and respawn to finish reliably.

The player script stores HP, startHp and MP as ints. Each frame on the owning peer, MP gains 0.5 times level and HP gains 0.01 times level, but each sum is cast back to int. At low levels the fraction is cut off every frame, so nothing ever regenerates. The bar fill ratios divide HP and MP by the playersettings maxima, and those may also collapse under integer maths. The plain fix is to make HP, startHp and MP floats and drop the casts. The GetInfos RPC has to take float HP and start HP too, or the remote values get truncated again.

Float HP brings a new edge case. The death logic waits out a respawn timer while HP is at or below zero. Once regeneration really adds 0.01 times level, a dead player's HP would rise above zero and probably cut the timer short. So regeneration runs only while HP is above zero. The respawn test still expects HP to read 100 after the timer, so I compare it as an int there.

In the respawn branch, the award line reads Enemy.level with no check. Enemy is cleared in OnTriggerExit, so anyone who respawns after the opponent has left gets a null reference. I add a null check on the XP award and keep the level-based penalty that follows. Separately, the XP bar divides XP by playersettings.xp, which is the wrong pair. It should show playersettings.xp over playersettings.startxp, the same two values the XPvalue text already prints.

The trigger handlers skip self-collision by comparing object names. Prefab clones usually share a name, so a real opponent gets filtered out and Enemy is never set, which means no hits land. Comparing the GameObject references catches the self case and nothing else. I use reference identity rather than adding a tag or ID check, because identity is exactly the case being excluded. GetInfos also receives newskillnumber but ignores it, so a remote player's skill flag never changes. I set skill whenever the number is nonzero. I expect the existing skill handling to then drive skillefect's emission on that peer, but that still needs a look.

The tests should pin down several things. Two players with the same name still collide and deal damage. A GetInfos with a nonzero skill number produces an emission rate of 5 on the remote player. Local HP is unaffected by another player's RPC, compared against its value captured beforehand. With xp at 25, after ten frames the XP bar fill reads 0.5, matching the startxp the test assumes, and MP climbs from 50 to 55. Existing asserts that read HP as an int need updating for float.